When a record entry is parsed from the binary buffer, the camera user ID and password come back padded with trailing NUL characters whenever they are shorter than 8 bytes. Comparisons and logins against those credentials then fail. The values should come back as the actual text, with no padding.

The parser reads each RecordInfo from a flat buffer. It takes six bytes as the hex MAC, then a fixed 8-byte field for uid and another 8-byte field for pwd, each decoded with Encoding.UTF8.GetString(buf, start, 8). After that come a length-prefixed name. UTF8 decoding keeps NUL bytes, so a short credential such as "admin" decodes as "admin" followed by three '\0' characters. That string never equals the configured value and is probably passed on unchanged when we talk to the camera.

The fix is to call Trim('\0') on each decoded field. That strips padding only and leaves real spaces alone, which a general Trim() would not. I do not change the offsets, because the fields stay a fixed 8 bytes. An all-NUL field becomes an empty string. Other fixed-width string reads may have the same problem and still need a look. A test should check that "admin" and a short password round-trip exactly, and that a full 8-byte value stays intact.